The test host rewrites null string results from the ProjectCost dictionary's SettingRead and AddInGetUserDefault functions into empty strings before the add-in starts. That hides whether the add-in copes with a null answer. The add-in should handle null itself, and the tests should exercise that.

Right now the host setup in Tests.AddIn subscribes to InvokeAfterOriginal on ProjectCostApp.Functions.SettingRead and AddInGetUserDefault and replaces a null e.result with string.Empty. This runs before new GPAddIn().Initialize(). The comment says it mimics Dexterity, which never yields a null string. So every test sees only empty strings, and any add-in code that dereferences those results without a null check is never caught. I'd rather not have the tests decide what the product returns. Moving the null-to-empty handling into the add-in, where those functions are called, covers both the real host and the test host. Keeping the shim would leave that path untested.

Once the two handlers are gone, the ProjectCostApp alias has no remaining use in this file, so it goes too. The add-in's call sites for these two functions still need a look to confirm each one treats null as empty. A test should pin down that Initialize and the zProjectCostTriggers form open without error when either function returns null, and that the add-in then behaves as if it had read an empty setting or default.